Several problems in the line-leak manager make line state unreliable. When a line alarm's status is not valid, the code restores the LLD alarm status from the database without waiting for it, so the alarm update that follows can run on stale state. After a reconnect, the three controller subscriptions (line data, calibration status, leak-test status) are marked done as soon as any one of them succeeds, so a failed one is never retried. The loops over the line dictionary can also fail if the dictionary is changed concurrently. Restoration should finish before the update, every subscription should eventually succeed, and iteration should not fail.

Right now `RestoreLldAlarmStatus` is an `async void` method. The alarm-update path calls it when `line.LineAlarm.AlarmStatusEx` equals `DeviceConstants.DeviceStatusNotValid`, then goes straight on to `line.LineAlarm.UpdateAlarmStatus`. Because the method is `async void`, the caller can't await it. The database query (`LldAlarms` ordered by `UpdatedAt`) is still in flight when `UpdateAlarmStatus` runs. So the restored status can land after the new status and overwrite it, or the update can compare against the invalid placeholder. Any exception inside it also escapes as an unobserved void-async fault.

I still need the public `async void` signature, since other callers probably rely on it as fire-and-forget. So I'll move the body into a private `async Task RestoreLldAlarmStatusTask` and have the public method just await it. The internal update path, which is already async because it awaits things, will then await the Task version directly. That gives proper ordering without changing the public surface. Making the public method return Task instead would break existing callers, which I'd have to audit first.

The subscription block in the periodic exchange clears `ReadyToSendConfig` inside each of the three `if (!notification.IsError())` branches. The comment there admits that a later failure is then never retried. The obvious half-fix would be to clear the flag only after the last send. That still ignores a failed first or second send. Instead I'll count successes and clear the flag only when the count reaches 3. A partial success leaves the flag set, so all three subscriptions are sent again on the next pass. Resending one that already succeeded is probably harmless, since it is a subscription request, but it's worth a glance at how the controller treats duplicate subscribes. Each successful notification is still passed to `this.atg.Received` as before. I'll also rewrite the comment so it describes the new behaviour.

For the per-line loop and the maglink+ cleanup loop, both iterate `this.lines` directly. The cleanup loop is about removing lines that aren't in the llds table, so mutating the dictionary during enumeration there, or from another thread, throws. I'll take a snapshot with `ToList()` under `lock (this)` and iterate the copy. I'm locking on `this` on the assumption that other mutators of `lines` use the same lock; I need to check that. Inside the per-line loop I'll use `line.Value` instead of re-indexing with `this.lines[line.Key]`. Once I'm iterating a snapshot, the key might already be gone from the dictionary, and the indexer would throw. The snapshot holds the same `cLine` reference, so setting `ReadyToSendConfig` on it has the same effect.

Edge cases: a line removed mid-iteration is still processed once from the snapshot. That's acceptable, since the work is sending requests for it. The ack aggregation (1 wins over 2, otherwise -1) is unchanged because it reads the same values. If `RestoreLldAlarmStatusTask` finds no LLD alarm row, it behaves exactly as before, just awaited.

Tests should cover these cases:
- A failing calibration subscription leaves `ReadyToSendConfig` true and triggers a retry.
- All three succeeding clears the flag.
- With the alarm status not valid, the restored value is applied before `UpdateAlarmStatus` runs.
- Removing a line from `lines` during the exchange doesn't throw.